Saved page images are placed by gluing a hard-coded backslash between the chosen save folder, the per-day folder and the file name. When the chosen folder already ends with a separator, such as a drive root, the paths come out malformed or doubled. Images should always land in the dated subfolder, named by timestamp or box name, whatever form the chosen folder path takes.

The save routine builds saveFolder by joining saveFolderPath, a literal "\\" and the yyyyMMdd date. It then builds saveFilePath the same way, from either the current-second stamp for the live frame or pictBox.Name, plus ".jpg". If the user picks a folder that ends with a separator, the result has a doubled separator. The code also hard-wires the Windows separator. The new tests set Form1.saveFolderPath from Path.Combine and work out the expected dated folder with Path.Combine too, so the production side should build its paths the same way.

I'll use Path.Combine at all three places rather than trimming trailing separators by hand, since it already handles that case. One edge case: with an empty saveFolderPath the old code gave a path rooted at "\", while Path.Combine gives a relative folder. I need to check whether an empty path can reach this point. The surrounding code spells out System.IO.Directory, so I have to confirm that Path resolves in this file. A test should save a page and assert that the image file exists under Dated(saveFolderPath), named by its stamp or box name.